Several test classes each carry their own copy of the same helpers: finding a tk2d UI item by object name, reading the running player, and reading a private field by reflection. The copies have drifted apart. They should be shared once, so every suite looks things up the same way.

Today AdsTests and MachineTests find a tk2dUIItem by scanning EngineHost.Roots with GetComponentsInChildren and matching the object name. LobbyTests uses GameObject.Find plus GetComponent instead. BootTests, LobbyTests and CoinStoreTests each reach AppEnvironment's private "player" field with the same NonPublic | Instance binding flags. BonusTests and MachineTests each define an identical Field<T>. I'll put Item, Player and Field<T> on GameHost, which the tests already use for Boot and ServerLog, and pull them in with `using static GameHost` so call sites stay unchanged.

For Item I take the roots scan, not GameObject.Find. It only matches objects that carry a tk2dUIItem, so LobbyTests no longer hits a same-named object that lacks one. Player goes through Field, which resolves the field on the instance's runtime type. That probably matches AppEnvironment, but it's worth a check. CoinStoreTests' Click keeps its own enabled-item filter. The existing suites passing unchanged is the test.